The peer list's partial-refresh method says it refreshes "only the timer part of each row", but what it should refresh is the new-message count. The unbound-holder guard compares against a bare -1 with no name. Both should state their intent plainly.

UpdateTimer's summary says the payload-driven partial rebind refreshes only the timer part of each row. What that partial rebind is meant to refresh is the row's new-message count, so the summary should say that. The rest of the related rework lives in other files and still needs a look to confirm the wording matches. Separately, the bind path skips a holder whose AdapterPosition is -1 to avoid indexing into list with a bad position.

I'm rewriting the summary to name the new-message count. I'm also comparing against RecyclerView.NoPosition instead of the literal, which is the value RecyclerView uses for an unbound holder, so the logic stays the same. The existing comment about -1 remains accurate. A test should confirm that an unbound holder is still skipped without an index error.